Showing a paused frame through the Animator adapter does not work reliably. GoToPausedFrame is meant to put an animation state on screen at a given normalized time and hold it there, but the Animator often fails to display the requested frame. Pausing should reliably show the chosen state at the chosen normalized time, and calling play afterwards should resume normal advancement.

Right now GoToPausedFrame calls StartPlayback once, then Play with only the state name, then writes the normalized frame time into playbackTime. Animator playback mode is meant for replaying a recorded buffer, and playbackTime is measured against that recording. It is not a normalized position inside a state. With nothing recorded, the pose is probably never driven to the requested frame. PlayAnimation undoes this with StopPlayback when isPaused is set.

My fix is to freeze the Animator by setting speed to 0 and call Play with layer -1 and pNormalizedFrameTime, since that overload takes normalized time directly. After that I call Update(0f) so the pose is evaluated immediately rather than waiting for the next frame. Resuming becomes restoring speed to 1f. That assumes nothing else changes the animator's speed, so I should check whether some caller relies on a different speed. The class summary comment needs updating too. A test should pause at several normalized times, including repeated pauses, and check that the state and normalized time match what was requested. It should also check that PlayAnimation after a pause restores speed 1.